Several test classes repeat the same plumbing. Each has its own private grid lookup, its own reflection call to a non-public form handler, and its own copy of the attachment-extract steps. The agent test even hard-codes the column index 14. I want these shared through the common UI test helpers, so the tests stay short and don't break when columns move.

Right now the customer and agent test classes each declare a static Grid(Form) that returns the form's single DataGridView. Both message-window tests extract an attachment the same way: they set the folder dialog with Ui.PickFolder, make the buttonAttachment cell of a row current, and invoke the private dataGridViewMessages_CellContentClick through GetMethod and Invoke. The agent test passes a literal 14 as the column index. The other passes grid.Columns["buttonAttachment"].Index. The registration test uses its own reflection to call the _Validating handlers.

I'll move these into the Ui helper class. Call takes a target, a method name and arguments, and invokes an instance non-public method. Grid stays the same lookup. Extract takes the column index from the current cell instead of a constant, so it follows the named column. Extract has to pick the folder before the click, because the handler probably opens the dialog. Grid still throws if a form has no grid, or more than one. Afterwards the callers use Ui.Grid, Ui.Call and Ui.Extract, and the agent tests no longer need the System.Reflection using. The existing file-content assertions after extraction keep checking that this behaviour holds.